The parts view must keep listing exactly the parts it lists today, honouring the "show retired" and "show parts with no instances" settings, now that the shared part-list query is being extended for part-class-based component views. Nothing users see in this view should change.

When the obsolete-only setting is off, the parts view fills _parts with PartList.GetAll. It passes named arguments: includesretired from partsview_showretired, author 0, a null team, search by part number with an empty filter, no part-type filter, entity and department 0, and onlyParttraceable as the inverse of partsview_shownoinstances. PartList.GetAll's parameter list is changing. Another caller now filters by partClassId. The new signature probably also has a boolean right after team, which this call has to account for. The obsolete-only branch through PartList.GetObsolete stays as it is.

I pass the arguments in the new order and give the inserted boolean false. I take false to be the neutral value that keeps the current result set, but I still need to confirm that against GetAll's definition, along with the exact slot of every argument. Written positionally, a wrong slot would compile silently, so each value has to be checked carefully. Other GetAll callers need the same review. A test should toggle both settings and confirm the part list matches what the view produced before.